Two level-run tests repeat the same setup word for word. One checks that a level chosen on the map is won at its finish line with a star and a box. The other checks that level three starts with dad as the rival. Both set up a returning player who has won levels 1 and 2, boot to home, open the character panel, pick the son and start the game to reach the level map. The setup should be written once and used by both tests, so each test reads as only its own scenario and a change to the route happens in one place.

Right now LevelThreeStartsWithDadAsTheRivalInTheLevelsSuitAndWithHisSkill repeats the whole preamble that ALevelChosenOnTheMapIsWonAtItsFinishLineWithAStarAndABox also opens with. It calls SettingsTests.ReturningPlayer and sets LevelProgress to 2. It sets Lv_1_LevelStar to STAR_3 and Lv_2_LevelStar to STAR_1. Then, inside Play, it calls HomeTests.BootToHome, taps Invoke_CharacterPanel, calls CharacterPanelLogic.m_pIns.SelectSon and taps Invoke_StartGame on the CharacterPanel. After that the two tests split. The first taps the level button in LevelRoot2. The second opens the bear box at LittlePoint3 and then picks LevelRoot3.

I'll pull the shared part into a static helper that takes an Action body and calls it inside the same Play callback, right after the start-game tap. The first test's method already holds exactly that preamble. The cleanest move is to turn that method into the helper, with a comment saying what state it leaves the player in. The first test then gets rebuilt as a new [Fact] that passes its level-2 steps as the body. The level-3 test loses its copy and passes its own body. It has to be a callback and not a plain setup method, because the scenario steps must run inside Play, which owns the run's lifetime. That matches how Play is already used here and how other test classes wrap shared routes.

The key edge case is order. The body must run after the start-game tap and still inside Play, so the taps on the level map find LevelChoicePanel live. The stored progress and star values must also stay exactly as they are. The level-3 bear box and level-3 entry probably depend on level 2 counting as won. The assertions in both tests stay as they are, so the tests themselves are the check. Both should still pass with the same behaviour, which shows the shared route lands on the level map in the same state for each.